When I edit a cell in the master data grid and click Save without first leaving the row, the edit in progress is not saved. Save should commit whatever is on screen, including the row still being edited, so that changes are not silently lost.

Cmd_MB_Save_Click exits if XX_Table is Nothing, then calls Dg_Data.EndEdit() and walks the table's row states (Added, Modified, Deleted) to build the ADD/MODIFY/DELETE actions. Dg_Data.EndEdit only commits the grid cell into the bound row view. The current row stays in edit on the binding side, so the DataTable probably does not report it as Added or Modified yet. A row typed into the new-row slot, or a value changed on the current row, can then be missed by the state scan and never saved.

I add a call to EndCurrentEdit on Me.BindingContext(XX_Table) right after the grid's EndEdit, with a short comment on why. This pushes the pending row into the table before the states are read. The existing Nothing guard already covers a missing table. I still need to check that an empty new-row placeholder does not turn into an added row on save. A test should edit the current row, click Save without moving off it, and check that the change is saved.